The public method that rerolls a dice on the board is misspelled as `RetoosDice` where "Retoss" is meant. The typo shows up at every ability call site and makes the method hard to find. It should be spelled correctly everywhere it is declared and used, with no change in behaviour.

The role class exposes `RetoosDice(int siteIndex)`. Its doc comment says it re-tosses the siteIndex-th dice on the board, and it just calls `Toss()` on `_siteDices[siteIndex]`. The name is a simple misspelling of "Retoss". In this file two ability coroutines call it inside the `CastParseEffect` callback: one on `receiver`, one on `caster`. Each call is followed by `UIForm.UpdateSiteUI()`. Another ability file calls it the same way.

I am renaming the method and leaving it at that. I am not adding an obsolete alias, because the method belongs to our own gameplay code and is probably not called from outside it. Keeping both names would let the typo live on. The rename touches the declaration and every call site together, or the build breaks. The index captured before the effect, the ordering inside the callback, and the UI refresh all stay as they are. I still need to search the project for any other `RetoosDice` uses, including reflection or string references. No new test is needed. A compile plus an existing reroll ability check should confirm the right dice still gets re-tossed.